The splash screen has three problems. It records the last loading time with the wrong sign, so a 12-second load is saved as -12, and anything that reads that preference gets nonsense. When an issue-published push notification arrives without a title, the notification's ticker text is empty. Only the event info falls back to "New Issue". The single-title path also navigates to the issue grid using a screen name that no longer matches the screen the rest of the app now uses for it. Loading times should be positive seconds, notifications should always show a title, and the first title's grid should open.

After the catalog loads, the splash sets timeLoaded and stores LastLoadingTime as (timeStarted - timeLoaded).TotalSeconds. The comment even states that this is zero or negative. Reversing the subtraction gives the elapsed seconds directly. Casting to int still truncates, which is fine for a rough figure. I am not clamping or taking an absolute value. The time order is guaranteed here, and abs would only hide a real clock problem. Whatever reads LastLoadingTime needs a look, because it may have been compensating for the negative value.

When there is a single title, the splash builds an MWNavItem with Screens.IssueGrid. Elsewhere the grid is now referred to as Screens.IssuesGrid: the title-list click handler uses it, the new ScreenFactory maps IssuesGrid to IssuesGridActivity, and the view-model factory's CreateViewIssueNavItem uses it. The old name probably no longer resolves, so I am switching to IssuesGrid to match. The other call sites should be checked for leftovers of the old names, including GRID_VIEW and ImageCover.

In the push-notification builder, the Notification is constructed with title as its ticker before the empty-title fallback runs. The comment admits this, so a missing title gives a blank ticker while SetLatestEventInfo shows "New Issue". The simplest fix is to apply the fallback first and then construct the Notification and set AutoCancel. I am not adding a second fallback at construction time; keeping one fallback avoids the two texts drifting apart. One test should check that an empty or null title yields "New Issue" both as the ticker and in the event info. Another should check that a load of a few seconds stores a positive LastLoadingTime.